The helper that opens and closes the UDP rule on port 8095 has a bare name, `UDP`, that doesn't say what it does. Its TCP counterpart is `FirewallPort`. Give the UDP helper a name that clearly describes its firewall-port role, so the open/close paths read clearly and are easier to maintain.

In the argument handling, `/openFirewallPort` calls `FirewallPort(true)` and then `UDP(true)`. `/closeFirewallPort` calls `FirewallPort(false)` and `UDP(false)`. A comment there explains that the TCP and UDP rules are separate rules on port 8095 and are always opened or closed together. `UDP(bool open)` itself writes "Opening firewall port for UDP" or "Closing firewall port for UDP" and then manages that rule. The name `UDP` reads like a type or constant rather than an action. It also hides the fact that it is the partner of `FirewallPort`.

I'll rename it to `UdpFirewallPort`, which pairs it naturally with `FirewallPort`. Renaming the TCP method as well would be more symmetric, but it means more churn for little gain, so I'll leave it as is. The method is private and static, so the only callers to update should be the two in the argument handling. A search for other references still needs to be done. Behaviour, console messages and arguments stay identical, so the check is simply that both switches still open or close both rules.